The method that finds the highest store item rank and sub rank keeps each item's config data in a local called `obj2`. The name says nothing about what the variable holds, so the loop is hard to read. The local should get a descriptive name, and the method's behaviour, including its tie and sub-rank rules, must stay exactly as it is.

The loop walks each entry's `m_itemList`. For each item it fetches the config object with `LBStoreItem.GetStoreItemConfigData(info.m_configId, info.m_type)` and stores it in `obj2`, which is declared up front as an `object` initialised to null. It then passes that object to `GetStoreItemRank`. If the rank is strictly greater than `maxRank`, it also passes the object to `GetStoreItemSubRank`, and it raises `maxSubRank` only if the new sub rank is larger. The name `obj2` hides that this is item config data, so I am renaming it to `itemConfigData` everywhere it appears: the declaration, the assignment and both lookups.

I am keeping this to a pure rename. I am not moving the declaration into the loop and not changing the `object` type. Either change could look like a behaviour change and would mix cleanup with logic. The existing comments describe the tie and upward-only sub-rank rules, and they stay accurate. No call signatures change. Tests that already cover the rank and sub-rank results should pass unchanged, especially the equal-rank case where the first item wins.